The dialog layout test checks that every control on our dialogs lies inside the visible form. Today it only covers dialogs opened straight from code. It misses dialogs opened from a menu inside another window: the image editor's picture Scale dialog, and the layout manager palette's Create > New, Edit > Prefix/Suffix and Rename > Sequential dialogs. Those can have clipped or out-of-reach controls and nobody would notice. I want the test to open each of them the way a user does, from a real open editor or palette, and check their layout as well.

Opened runs a body under DialogAnswers.RunAnswering. It takes the first visible form that the callback sees, optionally calls prepare on it, and records OutOfReach for it. That works when the body is the only thing that shows a form. Once I open the dialog from a menu in a window that is already showing, the callback can be handed that host window first, probably the image editor Form. The test would then measure the editor and not the dialog.

So before running the body, Opened takes a snapshot of Application.OpenForms, and the callback skips any form already in that list. I prefer this to matching on a form type or name. It keeps Opened generic, and every existing call is unaffected because none of them has a host window open beforehand. The snapshot has to be taken outside the answering callback, so it reflects the state before the body runs. A palette hosting a UserControl may not be a Form in OpenForms at all. The exclusion is harmless in that case, but I should check that the palette's own window isn't picked up as the dialog.

For the image editor, the Scale menu item probably needs an image loaded, so I first write a small 40×20 PNG into the scenario folder. I open it through the ImgOpn button with RunAnswering, passing the path as the file answer and a no-op callback. Only after that do I measure the dialog behind MnuScl. The editor sits in a Using block so it is disposed even if an assertion throws. For the layout manager I host LyoManager in a PaletteSet with a minimum size, make it visible, and pump DoEvents so it lays out. CreNew works with no selection. EdtPre and EdtSeq likely need ticked layouts, so I click LstSel before them.

The test should pin down that each of these dialogs reports nothing out of reach, and that Opened measures the newly shown dialog and not its host. The control names CreNew, LstSel, EdtPre, EdtSeq, ImgOpn and MnuScl need to match the real designer names, or Ctl will fail.